The input-capture class packs several statements onto one line with colons. This includes single-line `If ... Then a : b` forms in the key-down and mouse-down handlers, where a reader can easily miss that both statements depend on the condition. The frame acquisition, the mouse-move accumulation and the key buffers are written the same way. We want this class to have one statement per line and block `If` forms, with exactly the same behaviour. It should be easier to review and safer to edit, and it should match the same cleanup in the rest of the project.

Today `Acquisition` copies `dx`, `dy` and `dz` into `Souris_X`, `Souris_Y` and `Souris_Z`, then zeroes them. It copies each of the three `appuis` flags into `Bouton_Appuye` and clears it. It moves `enfoncees` into `appuyees` and empties `enfoncees`. All of this sits on colon-chained lines. `Touche_Bas` and `Souris_Bas` use single-line `If` statements with a colon. In VB the whole colon-separated tail belongs to the `Then` branch. So `enfoncees.Add` only runs when the key was not already in `touches`, and `appuis(i) = True` only runs when `i >= 0`. That is correct, but it is easy to misread as unconditional. A later edit that adds a statement after the colon, or moves one out, would silently change the scope. `Souris_Deplace` chains the delta accumulation with the update of `derniere`.

The fix is purely mechanical. I split every chain into separate lines in the same order. I turn the two single-line `If`s into block `If ... End If` that wraps both statements, so the conditional scope stays exactly as before. I keep `Souris_Haut`'s `If i >= 0 Then Bouton(i) = False` as a one-liner because it holds a single statement and is not ambiguous. Order matters in a few places. In `Acquisition` the reads of `dx`, `dy`, `dz` and `appuis(i)` must stay before their resets. In `Souris_Deplace` both deltas must be computed against the old `derniere` before it is overwritten. Keeping the line order preserves this. Other files in the project get the same treatment, including the node-selection check in `Graphique` and the purlin calculations. There, inferred locals are also given explicit types. Those are separate edits.

No behaviour changes, so a test should pin down what is already true. A repeated key-down without a key-up must not add a second entry to `enfoncees`. A mouse-down with an unmapped button must not set `appuis`. After `Acquisition`, the deltas, the press flags and `enfoncees` must all be reset while their previous values appear in the public fields.